The event sink helper in the TelnoTec namespace ends every event forwarder with a bare `return ;` after conditionally invoking its delegate. These statements do nothing in void methods. They add visual noise across two dozen near-identical methods and can trigger redundant-code warnings from analyzers. I want the forwarders tidied so each one only checks its delegate and invokes it. Behavior must stay exactly the same. Every event (validation, data, mouse, key, tooltip, error, click and so on) should still reach its handler with the same arguments and `ref` semantics.

Right now `_DMaskEvents_SinkHelper` has one public void method per event of the masked-edit control. Each one follows the same pattern. It checks whether the matching `m_...Delegate` field is non-null, calls it with the incoming parameters (passing `ref` parameters through as `ref`), and then executes `return ;`. That holds for OnValidate, BeforeUpdate, DataRead, DataError, InvalidChar, StatusBarUpdate, SmartEntryUpdate, ToolTipEnd, ToolTipBegin, EllipsesClick, AfterUpdate, AutoCorrection, Change, BeforeLostFocus, the three mouse events, the three key events, Error, DblClick and Click.

The trailing `return ;` is the last statement of a void method, so control would leave the method there anyway. It does nothing. The spacing before the semicolon and the repetition across about two dozen methods make it read like generated boilerplate rather than intent. It also invites readers to wonder whether something was meant to come before it. Style analyzers flag redundant jump statements, and those warnings would bury more useful diagnostics.

The fix is simply to delete the trailing return from each forwarder and leave the null check and delegate invocation untouched. I considered other forms the code seems to invite. I could add braces around the if-body, or collapse each body to a null-conditional `?.Invoke`. The `?.` form reads the field once, which is slightly different from reading it twice. Here the field is probably only assigned at wiring time, but I don't want to alter semantics or mix in a style migration under the banner of removing dead statements. Keeping the existing `if (x != null) x(...)` shape means the only difference is the missing no-op, and the result is trivially reviewable.

There are few edge cases because removing an unconditional final `return` in a void method cannot change control flow. Ref parameters such as `Valid`, `pbCancel`, `DisplayText`, `KeyCode`, `KeyAscii` and `CancelDisplay` are still written back by the delegate and flow to the COM caller exactly as before. When the delegate is null, the method still falls through without touching the ref values. I need to make sure I don't accidentally remove a brace or the if-body itself in one of the many similar methods, particularly the long `Error` signature.

Nothing else in the file needs to change. The delegate fields, the internal constructor and whatever connects this sink to the connection point stay as they are. Any other sink helpers in the project with the same pattern probably deserve the same cleanup later. I'll leave them for a separate look rather than widening this change.

A test, if one is worthwhile, should pin down that each forwarder still invokes its assigned delegate with the given arguments. It should also check that ref arguments modified by the delegate come back modified. For example, set `Cancel` to true in a ToolTipBegin handler and confirm the caller sees true. It should also confirm that calling a forwarder with no delegate assigned neither throws nor alters the ref values. Beyond that, a clean build with no new warnings is the main check.